Opening the guest info window to add a guest sometimes closes or drops track of an outer plugin window that is still open. Separately, the plugin's own UI thread can keep the host process alive after shutdown. Both need fixing so windows and exit behave reliably.

In the method that awaits ShowGuestInfoWindowAsync with canAddGuest set to true, the code calls RemoveWindowFromListIfRequired on the returned screen after checking it for null. The existing comment already admits that ShowGuestInfoWindowAsync has removed one entry by then, so this second call removes another. That entry may belong to an outer window that is still open, and the tracking list no longer matches the screen. The fix is to drop the extra call and rely on the removal inside ShowGuestInfoWindowAsync. I also leave a comment at the null check saying that the window is already off the list. I should probably check other callers of ShowGuestInfoWindowAsync for the same double removal.

The UI thread is started with ApartmentState.STA and runs app.Run(). It is a foreground thread, so it can keep the process alive once the host wants to exit. I mark it IsBackground before Start. A test should open a guest info window over another window, close it, and check that the outer window is still tracked.